The playback pool can hand a caller an item that another thread is tearing down at the same moment. This happens when Get and Return run at once for the same device. The caller then holds a destroyed item, and playback for that device breaks. Get must always return a live item whose reference count is counted. An item must be destroyed only once no one holds it.

Right now Get calls GetOrAdd and then InnerGet. Return calls InnerReturn and, if the count is at or below zero, calls TryRemove and Destory on the removed item. Each step is safe alone, but the pairs are not atomic. Say Return drops the count to zero. Before it reaches TryRemove, Get can find the same item and raise its count. Return then removes and destroys an item that Get's caller now holds. The other order fails too. Get can look up the item, and Return can remove and destroy it before Get's InnerGet runs. The concurrent dictionary only guards the map, not the link between the map and each item's count.

The simplest fix is to make Get and Return take one shared lock on items, so lookup plus increment and decrement plus removal can't interleave. Fixing it with the dictionary's own atomic operations looks tempting, but it still leaves the count outside any atomic step. A per-key lock would cut contention, but it adds more code than this pool probably needs.

Under the lock, CreateItem still runs on every Get, as the comment says. Destory now runs inside the lock. If it is slow, other devices wait, and that is worth watching. A test should run many threads doing Get and Return on one key and check two things. No returned item is ever already destroyed, and the pool is empty once every reference is returned.